The Chapter 3 QA facade no longer builds against the Arthur and demand code it calls. It names pump states that don't exist (Idle, Departing), a result type that doesn't exist, and a demand-issue argument called `forced`. The rest of the runtime now uses one shared set of names: visit states Parked and Coming, mutation status Succeeded, and read status Ready. The QA commands for demand, beat-probe animation and starting an Arthur visit should compile again and gate on the same states the pump actually uses.

Three QA commands in the facade compare against names that the Arthur and demand code around them do not use.

- **Arthur visit start.** It allows a visit only when `_ctx.ArthurPump.State` is Idle or AtHq. The pump and the runtime log call the parked state Parked, and the pump's placement code sets AtHq.
- **Beat-probe animation.** It accepts triggers while the state is Departing or Arrived. The pump's come path is Coming. It also checks `TryPlayAnimationTrigger` against `Chapter3ArthurVisitActionResult.Succeeded`, but every other mutation call now reports `Chapter3ArthurMutationStatus`, with Succeeded as the accepted value.
- **Forced demand.** It passes `forced: true` to `TryIssueDemandLocked`, but that method's flag is `quiet`.

The fix is to rename each of these to the shared vocabulary rather than add aliases or a separate QA-only result type. A second set of names would be exactly what caused the drift. The refusal messages print `_ctx.ArthurPump.State` directly, so they will show the real state names. The comment above the animation check still says Departing and needs updating to Coming. Renaming Idle to Parked also keeps the rule that a visit starts only when Arthur is not out.

The demand flag needs care. The old call meant "forced", and the flag is now "quiet", so I pass `quiet: false`. A QA-issued demand should still be announced, not issued silently. I should confirm in `TryIssueDemandLocked` that false is the announced path.

Tests should pin down four things:
- A QA visit is refused unless the pump is Parked or AtHq.
- Beat-probe animation is refused outside Coming and Arrived.
- A non-Succeeded play result is reported as refused, with its detail.
- A QA demand behaves the same as a normal announced demand.